On a draft invoice in the back office, the payment term should be shown by its full display name, such as "Netto 8 dage", and not by a short code. When staff edit the invoice head and pick a different term, the update should reach the server with that term's identifier. Today a changed term can be quietly dropped, so the server keeps the old term while the user believes it has been changed.

When an invoice update is built, Invoices compares the edited head with the original. If the payment term differs and is not null, it looks the term up among the known payment terms by Name, case-insensitively. A term it cannot find is left out on purpose, so the server keeps its current one. The invoice itself carries the term only as an identifier ("N8"), and the head editor probably offers identifiers as its choice values. That would mean the Name comparison never matches a real pick, and every change is silently lost. I will match on Identifier exactly instead of loosening the name match. The identifier is the stable key the server sends and expects back, and the comment should then speak of the identifier rather than the name.

Showing the full name needs the term list on the page. In InvoicesPage, the method that sets _full after Open does not load terms, so I will fetch InvoiceList.PaymentTermsAsync there. I only fetch when Access.IsOnline and _paymentTerms is empty, so that reopening an invoice does not fetch again. A failure other than OutOfMemoryException is logged through Errors.Log with the tag "OpenFullAsync" and is not thrown, so the page still opens; in that case the term probably falls back to its identifier.

The test answers the invoice page, the invoice with term N8, and two payment terms. It opens the invoice fully and expects "Betalingsbetingelse Netto 8 dage" in the markup. It then edits the head, selects N14, saves, and checks that the single updateInvoice body contains "identifier":"N14". That covers both the display name and the identifier-based lookup.